The sales-by-article report view no longer compiles against the current pellaVo library. That library now exposes gsEnum as a type rather than a namespace, and it has renamed several enum members the view depends on. Without a fix the report breaks the build. The view should build again and work as it does today: a grid-type view with a working "Bt_ButtonTicketsFiltro" filter button.

The view imports pellaVo.gsEnum as a namespace. It sets gsGenericDataKind to gsGenericDataKindEnum.gsGenericDataView. It registers the filter action with ActionKindEnum.Button and ToolBarAction.Button, and its action handler switches on ToolBarAction.Button to reach the "Bt_ButtonTicketsFiltro" case. In the updated library gsEnum is probably a static class holding the nested enums. So the namespace using fails, and so do the members gsGenericDataView and ToolBarAction.Button. Sibling report views that target the same library use gsGenericDataKindEnum.Grid, ToolBarAction.Custom and a literal 0 for the action-kind argument. I follow that pattern here too, so every report talks to the framework the same way. I won't invent per-file mappings.

I switch the import to "using static pellaVo.gsEnum" so the nested enum names still resolve without qualification. The toolbar action value has to change in two places: in CreateActions and in the switch case. If only one changes, the other would still name the missing ToolBarAction.Button and the view would still fail to build. Whether 0 is the right action kind still needs a look against ActionAdd's signature. A test should check that the view's kind is Grid and that pressing the filter button dispatches to the "Bt_ButtonTicketsFiltro" handler.